When an entity is summoned, it picks up aura effects from other entities incorrectly. For each aura held by another entity, the spawn should get that aura's effect only if that holder is within that aura's range. Today it can also receive an aura from a holder far away, as long as some other aura-holding entity happens to be close enough. In a fight where the player and a foe both have auras, a spawn placed beside the player should get the player's aura and not the foe's. It should also be covered by a test.

In the spawner, the code walks through the other entities and their aura entries. For each entry it splits out a range and asks the interpreter whether the new entity is aura-affected at that range. But `IsEntityAuraAffected` only takes the range and the target. It loops over every entity in the encounter and returns true if any living, non-self holder with a non-empty aura value is within that range. So the check never ties the range back to the entity whose aura is being applied. The foe's aura effect gets added because the player, who also has an aura, is within range of the spawn.

The fix that fits best is to pass the holder in. The spawner already has `otherEntity` in hand, so the interpreter can check that one holder: return false when the target is null, when the target is the holder, or when the holder is dead. Otherwise compare the Manhattan distance to the range, using `<=` as before. Filtering inside the existing loop would still mean guessing which holder the caller meant. Any other callers of `IsEntityAuraAffected` will need the new argument, and I should check them.

For the test, I give the player a shield aura and the foe a damage-up aura, each with range 1. I summon a Husk on an empty, walkable tile next to the player that is more than one tile from the foe. Then I wait for spawning to finish and assert that the spawn's aura-sourced lasting effects are exactly SHIELD.